The product manifest reading code no longer builds against the current OptionManager library. Its `Platform` members are now named `All` and `RCSimulation`, and a feature's `Classification` is no longer our own `FeatureType`. The build needs to work again, and platforms and feature classifications must map as before.

Reading a manifest from a stream also has a gap. An unrecognised product type leaves `ProductType` at its default value and raises no error, while the path-based reader treats it as AddIn. The two entry points should agree, so that the same manifest gives the same product type however it is opened.

The reader copies fields from the OptionManager objects into our own info types. It maps each `OM.Platform` to one or more `PlatformType` values, both for product dependencies and for a package's supported platforms. Today it compares against `OM.Platform.ALL` and `OM.Platform.RC_SIMULATION`. Feature classification is assigned directly from `feature.Classification` into `featureInfo.Classification`. In the stream-based path, product type is chosen by a chain of lower-cased string comparisons ("robotwareinstaller", "robotos" and others). The chain has no final branch, so an unknown string silently leaves `ProductType` unset.

The build breaks because the library renamed its members and changed the classification type. The platform fix is to use the new names, `OM.Platform.All` and `OM.Platform.RCSimulation`. The `All` branches keep expanding into several concrete platforms as they do now.

For classification I cast with `(FeatureType)feature.Classification` rather than write a switch. A cast is cheap and matches how the other callers in the project are being adjusted. Its cost is a silent dependency: it only holds if the library's enum values line up numerically with `FeatureType`. I still need to check the definitions, and if they diverge, an explicit mapping would be needed.

For product type I add a closing else that assigns `ProductType.AddIn`, and I update the comment to say unknown types are read as AddIn, like the path constructor. Throwing on an unknown type was the other option. I reject it because it would make the stream reader stricter than the path reader, and that mismatch is what I am trying to remove. The string comparison stays invariant-culture and lower-cased, so case variants of the known types still match. Only a truly unrecognised string reaches AddIn, and the same holds for an empty string.

Other parts of the project need the same follow-through. The option-selection code compares against the old `SelectionStatus` names `SelectionOk`, `FoundConflicts` and `FoundDependencies`, and these become `Ok`, `Conflict` and `Dependency`. The product-settings reader's return type changes, and a `Dependency` reference needs qualifying as `OptionManager.Dependency`. The distribution check that calls `GetPackages(OM.Platform.ALL)` has to switch to a valid member, and I need to confirm which one still lists every package. The stream-based reader in another place should rewind `ProductManifestStream` to position 0 after copying into it, or the parse starts at the end of the stream.

Tests should pin several things. An unknown product type read from a stream yields AddIn, matching the path constructor for the same manifest. Each `OM.Platform` member, including `All`, maps to the same set of `PlatformType` values as before, in both the dependency and the package code. Each classification value round-trips to the expected `FeatureType`, so a future change in the library's enum ordering shows up as a failure rather than a silent mislabel.